The Multi-Cam tool's tests cover only the basic cases: a plain cut at numbered markers, and the usual sync. Several paths that users hit have no test. These are a missing tally image during Sync Media, Render PIP with Auto PIP turned off, running with no markers or a single marker, letter-named camera tracks marked in lower case, "Alternate cams" combined with "Selected area", and pressing a camera switch twice at the same spot. Each of these paths should be pinned down so that regressions show up. The file should also stop repeating the same setup and projection code in every test.

Today each Multi-Cam test builds its own setup. It adds camera clips on tracks "1" and "2", places markers one at a time, opens the Multi-Cam tool and selects the rbMultiCam radio button. To check the result, each test turns the Master track's events into "start-end file" strings with the same long Select expression. This repetition is small now, but I am about to add several Multi-Cam cut tests. So I will write one helper that sets up two 20-second cameras plus any pairs of marker time and label, and a second helper that returns the Master cuts as strings. The existing cut test and the selected-area test will use both. That keeps every new assertion to one readable line.

The first gap is Sync Media when the chosen tally image is not on disk. To test it, I select TallyRed.png in cmbTColor, move it out of the Excalibur\Tally folder next to the assembly, and click btnSync. I expect exactly one message that names the file, and no events on MasterTally2. The file move must be undone in a finally block. Otherwise a failed assertion leaves the install broken for every later test.

The second gap is Render PIP with chkAutoPIP unchecked. The PIP view should still be rendered. The test checks for a MasterPIP track at index 0 that holds a single event, and that the event's media is MC-PIPView.avi in the host's TemporaryFilesPath. It compares against Path.Combine, not a hard-coded path, so it does not depend on the machine.

The Multi-Cam cut itself has several edge cases to pin down:
- With no markers, the run should still finish, report "Multi-Cam complete! 0 edits." and leave Master empty.
- With one marker at 5 labelled "2" and chkAltCams on, it should report "1 edits." and produce a single "5-20 cam2" cut.
- Tracks named "A" and "B" with markers "a", "b", "a" should cut the same way numbered tracks do, which shows that label matching ignores case.

For "Selected area" I rerun the existing loop-region case with "Alternate cams" both off and on. The labels there already alternate 1, 2, 1, 2, so both runs must give "5-10 cam2", "10-12 cam1". In both runs the project markers must keep their labels. I turn chkShowCount off so no message box gets in the way.

The camera switch test gets one more step. After the first switch, I press Cam2c at the same position. The tally clip that starts there should be replaced rather than stacked. Afterwards the events should read "12 2", "13 2", "15 1", and the first two should still end at 13 and 15.

Everything here lives in tests. If any of these expectations fails against the current tool code, that shows a real defect that needs a separate look, not a problem in the test.